In the Android routing web service, the bare name `User` is ambiguous or binds to the wrong thing. The connection for the background e-mail thread must reliably take the shared MelveZo server and company-database settings. That should hold now that the service and its base classes are being reorganised.

This file imports both `TxWebService.Procedure` and `MelveZo`, and the class derives from `TxWebBase`. The bare `User` in the line that builds `threadDb` can therefore resolve to something other than the static MelveZo settings. That could be an inherited `User` member of the web-service base, or probably a type from the Procedure namespace. The base class and the other service files are moving to `MelveZo.User` everywhere. I'll do the same here rather than add a using alias, and drop the `TxWebService.Procedure` import.

Before dropping that import, I still need to check that nothing else in this file uses Procedure types. The background thread gets its connection on the request thread. That connection has to read `strServer` and `strDataBase_COMP` after the company lock has set `strDataBase_COMP` to the "MELTEREN_<code>_COMP" value. A test should pin down that `threadDb` points at that company database, not at whatever `User` would otherwise resolve to.